The offline check-in queue in the supervisor app is far longer than it needs to be. Reading the stored list is copied in two places, and the flush loop is heavy with counters, an early exit and comments. It should be trimmed to the same plain style as the other services being tidied. Behaviour must stay the same: check-ins that fail to send stay queued in their original order, and flushing reports how many were sent. This matters because the queue is what keeps attendance from being lost while offline.

Today `Enqueue` and `FlushAsync` each deserialize the Preferences entry under `Key`, falling back to an empty list, and each serialize a list back. `FlushAsync` returns 0 early on an empty list. Otherwise it calls `CheckInAsync` for every item, counts successes in `ok`, catches any exception to keep the item in `left`, and then stores `left`. The only real problem is the repetition and noise. I want one private static reader and one writer that takes an `IEnumerable<Item>`. With that, `Enqueue` becomes a single expression that appends to what was read and saves it, and the flush loop shrinks to a try/catch per item.

I drop the `ok` counter. Every item either succeeds or lands in `left`, so `list.Count - left.Count` is exactly the number sent. I also drop the early return. For an empty list the loop does nothing, `left` is empty, and I write back an empty list and return 0. The one difference is that the entry gets rewritten instead of left alone. That seems harmless, and it normalises a stored value that deserializes to null. The catch-all stays, so any failure still keeps the item, and `left` is filled in iteration order, so ordering holds. I also remove the `Microsoft.Maui.Storage` using while still calling `Preferences`. That probably relies on MAUI's implicit global usings, and I need to confirm the project has them enabled.

A test should enqueue several check-ins, flush against a client where some calls throw, and assert three things: the returned count, the surviving items and their order. It should also check that flushing an empty queue returns 0. Whether `MinevoApiClient` can be stubbed for this still needs a look.